When a user submits their contact details for a lucky-draw prize and the network request fails, the contact form closes anyway and the entry is lost, with no message saying what went wrong. The form should stay open with the entry intact, and an error should be shown so the user can resend.

Right now the submit handler in Redirection calls DoLuckyContact and then immediately calls SetLuckyContactPanelEnabled(false). The panel is hidden before the request has any result. When the request fails, DidFailWithError only stops the activity indicator. The user is left with no form, no entry and no feedback. LuckyDraw has the same pattern with RequestItem.DoLuckyContact, so I'll fix both the same way.

I'm moving the panel hiding into the RequestItem.LuckyContact branch of LoadingDidFinished, just before SetSubmitResult, so the panel only closes on success. In DidFailWithError I'm adding a call to ShowNetworkErrorMessage, but only when request_item is LuckyContact. Other request types should keep their current failure behaviour, so a blanket message is out. Keeping the panel open should also keep the typed text, since nothing clears it on failure. That is probably true, but it still needs a check. A test should fail the contact request and confirm the panel stays open with the text and the error message shows. It should then let the request succeed and confirm the panel closes and the submit result appears.